The custom game screen won't compile against the current platform and networking enums. It compares the online-restriction result against a value that no longer exists, and it picks public or private visibility from quick-join modes that are also gone. Custom game creation should build again and work with the current APIs. Players without online privileges should still see the "no network" message box.

Right now CustomGame checks whether ShowOnlineRestrictionMessage returns OnlineRestrictionNotifyResult.Show before it opens the NoNetwork message box. It also maps the visibility selector to QuickJoinScript.Mode.OnlinePrivate when the index is 1 and to OnlinePublic otherwise. Those enum members are probably gone, since the sibling screens and the Steam platform code are moving to a single Error result. The Steam implementation returns Error when the gamer can't use online sessions and None otherwise. So Error is the value to test against, and keeping Show would never match even if it still compiled. For visibility, the mode names now describe creating a game, so index 1 goes to CreatePrivateGame and every other index goes to CreatePublicGame.

I'm only changing the compared names, so the branch structure and the index-1 rule stay as they are. RankedSelectTeam, QuickJoinSelectTeam and FindGames need the same update. Other platform implementations should probably be checked to confirm they also return Error for restricted gamers. A test should confirm that a restricted gamer gets the message box and that each visibility index chooses the intended create mode.